The list-fields check in the web workflow validation still relies on the old remote-attribute model from the Classes entities, which is being replaced by the external entity model. The rule should keep flagging fields whose first attribute path element is a list, expressed in the external model's terms, so validation builds and behaves correctly.

Today ListFieldsNotSupportedRule looks at a Field's Attribute. When the path is non-empty and the first element's RemoteAttributeType equals RemoteAttributeType.List, it returns a ValidationResult. Those types come from the Core.Entities.Classes namespace, and the attribute model is moving to Core.Entities.External. There the property is ExternalAttributeType, and the list case is ExternalAttributeType.EntityList. The rule has to follow that rename. It already guards against a null Attribute and an empty Attributes array before indexing element zero, and I keep that guard as it is. Only the type check changes.

The simplest fix is to swap the using directive and the enum comparison. A wider check that also caught other collection-like kinds would be a different rule, so I leave that out. Related rules are being touched alongside this, for example the Page/Tab rules that now read ChildList, and the mobile rules that build an EntityCache from context.Entities. Other rules still using Classes types probably need the same update, and that needs a look. A test should show that a field whose first attribute is EntityList gets flagged. It should also show that a non-list first attribute, an empty path, or a null Attribute passes.